In PlayerMove, the fields that hold the found scene objects are called game, game2 and game3, and the value that drives the right-click audio muffling is called s. The names say nothing about what each one holds: the HP gauge image, the scene-managing object, and the main camera. That makes the Update, trigger and collision code hard to follow and easy to get wrong when editing. The fields should have descriptive names, and the comments that mention s should match. Nothing about gameplay or audio behaviour should change.

PlayerMove keeps three GameObject references, set up in Start. game comes from GameObject.Find("Image") and is used only for GetComponent<Ui>().DecreaseHp(), so it is the HP gauge. game2 comes from GameObject.Find("GameObject") and is used for GetComponent<GameStart>().Clear() on the Finish trigger and GameOver() on the Respawn collision, so it is the scene manager. game3 is the object tagged MainCamera, and its AudioLowPassFilter gets its cutoff changed. There is also the float s. It grows by Time.deltaTime * 2 while the right mouse button is held, it is fed into Mathf.Lerp(22000, 1780, s), and it resets to 0 when the player is solid again or enters flore with the button released. In practice it is the muffle amount.

The problem is readability and nothing else. The numbered names make the reader trace each Find call to learn what an object is. game2 and game3 are easy to swap by mistake. A single-letter s sits right next to t, which is a different thing: t is declared next to s under the comment about shifting the camera, but it is not touched anywhere in the code I am changing. I will rename game to gauge, game2 to manager, game3 to mainCamera, and s to muffle.

I am keeping the scope small on purpose. I could also rename a, touch or t, or replace the string-based Find("Image") and Find("GameObject") lookups with serialized fields. Swapping the lookups would change how the objects are resolved and would need scene edits, so it is not a pure rename. Those names are also tied up with logic I am not reviewing right now. So the lookup strings, the tag, the Lerp endpoints and every condition stay exactly as they are, and only the identifiers change. The mainCamera field does not clash with Camera.main, because this class derives from MonoBehaviour and not from Camera.

The comments need updating with the names, or they will point at a variable that no longer exists. The note about the value reaching 1 after half a second and the roughly 11890 cutoff at 0.25 seconds now refers to muffle. The same goes for the note that the value and the filter stay put until flore is entered, and the OnTriggerEnter2D explanation about putting them back once the button is released. I will re-wrap those comment lines after the longer name.

All of these are private fields with no attributes, so they are not serialized. Renaming them should not lose any Inspector data in scenes or prefabs. The Ui and GameStart classes and their methods are untouched. If any other script reaches these fields by reflection or by string, which seems unlikely for private members, that would need a look. The compiler will catch any use of the old names that I miss inside this file.

For verification, behaviour should be identical. Holding right click should still turn off the box collider and lower the cutoff from 22000 towards 1780, clamping once muffle passes 1. Releasing the button, or entering flore with it released, should reset muffle, and should restore 22000 only where a is true. Finish should still call Clear, Respawn should still call GameOver, and the guarded branch should still call DecreaseHp. A quick play-mode check of those paths is enough.